Packing a friend's type for the modify-friend-flag call converts the basic type to an unsigned value at the point of packing. The basic type should already be unsigned wherever it comes from, so setting or clearing a flag needs no conversion and cannot mix in a stray value.

Right now, in both the set and clear branches, extype is rebuilt as the extended bits shifted left by 16 and ORed with (uint)basictype. The result is then passed to UsersProvider.InvokeModifyFriendFlag. The cast means the basic type reaches this point as some other type. If that is a signed value, a negative one would probably fill the high 16 bits after conversion and overwrite the extended flags, which the comments say live there. I am changing basictype to an unsigned type where it is declared and where it is passed in, in other files. That makes the cast here redundant, so I drop it rather than keep an explicit conversion that hides mismatches.

Once the cast is gone, the expression only compiles if basictype is uint-compatible. An enum or a signed int would fail the build or widen the result, so every caller still needs a look. The shift and mask logic stays as it is. A test should pin down the comment's example: extended 0x0002, flag 0x0004 and basic 3 give 0x00060003. It should also check that clearing a flag leaves the other extended bits and the basic type intact.